A development routing test lists asset lineages by chaining a continuation onto the send call and reading `.Result` inside it, which is a blocking, exception-wrapping pattern inside otherwise async test code. The helper should be plainly awaited so failures surface cleanly, and the unused `System.Linq` import should go.

Inside the test, the local `ListAsync` helper calls `client.SendAsync<JsonElement>` for "asset-lineages" and then uses `ContinueWith(t => TestHosts.Ids(t.Result))`. If the request faults, `t.Result` throws an `AggregateException` from inside the continuation, which hides the real error in the assertion output. It also mixes a blocking accessor into code that already awaits everywhere else, such as the `PostAsync` call for "assets/10/lineages". Making the local function `async` and passing the awaited result straight to `TestHosts.Ids` keeps the same `Task<string[]>` signature, so callers like `Assert.Contains(..., await ListAsync("org1"))` stay as they are.

I could leave `ContinueWith` and unwrap the exception by hand, but a plain await is simpler and matches the rest of the test. Nothing in this file seems to need `System.Linq` any more, so I drop that using. The compiler will confirm there is no leftover extension-method use. The test's behaviour itself should not change.